In the wizard's rename-and-lock step, Next becomes clickable as soon as the rename starts, before the renamed copy exists, so users can move ahead too early. The new file path is also built by gluing on a backslash, which goes wrong for a database at a drive root such as D:\. Next should wait for the rename, and the path should be correct.

Right now the retry path disables Retry, starts Start() on a background task, and then enables Next on the UI thread straight away. Because the task has only been queued at that point, Next is live while the rename is still running. I will drop that early enable so Next depends on the outcome of Start. I still need to confirm that Start itself re-enables Next after a successful rename, because otherwise the step would stall. The joined path has its own problem: GetDirectoryName of a root file returns "D:\", and adding "\\" produces a doubled separator. Path.Combine handles a trailing separator correctly.

This file imports System.Windows.Forms and calvoLio.Updater. Each probably defines a ButtonState, so the bare name is ambiguous. A using alias that points at the Updater enum fixes this without qualifying every call site. A test should check that Next stays disabled until the rename finishes, and that a database at a drive root ends up at D:\b.fdb.